The reference-counted handle wrappers for the meter objects (data readings, communications, event displays, flow profiles) do not build. Their member-access operators throw a `NullPointerException`, which is not a .NET type. Their release paths call helpers through a `CNativeMethods` class, while the native helpers they rely on live elsewhere. The event display handle is typed against `MGDEventDisplay` instead of the NORVIVO event display type its constructor receives. These handles need to compile and agree with the native helper layer so the NORVIVO communications wrapper can be built and used.

Today the handles reach the native object by reading its pointer at an offset of `sizeof(int)` past `m_pRefCounter`. On release, `CommunicationsHandle` calls `CNativeMethods.DeleteRefCounter` when the count reaches zero. `EventDisplayHandle` calls `CNativeMethods.ReleaseRef`, and `RefCountHolder.ReleaseRef` calls `CNativeMethods.FreeHandle`. The companion handle code, meaning the constructors and `DeleteReference`, and the communications code all go through `Module1` for `NewRefCounter`, `DeleteRefCounter` and `ReleaseRef`. `NewEventDisplay` there returns a `NORVIVOEventDisplay*`, which is what `EventDisplayHandle`'s constructor takes. So the `CNativeMethods` references and the `MGDEventDisplay` typing in `Ptr()` and in the cast are probably the mismatch. I route those three calls to `Module1` and retype `Ptr()` to `NORVIVOEventDisplay*`.

For the throw in `op_MemberSelection` on `DataReadingHandle` and `FlowProfileHandle`, I use `System.NullReferenceException`. That matches what the new `ConfigurationPointer` does, and the comment that member access on an empty handle throws rather than returning null. The alternative is to return null as `Ptr()` does, but that would change the contract the comment states. I keep `Ptr()` returning null for empty handles.

I do not touch the counting logic. Assignment still releases the old reference first, then takes rhs's counter and increments it. `Module1.DeleteRefCounter` is passed flag 1u, which in the other file also frees the counter block. Callers of `EventDisplayHandle.Ptr()` still need a look for the type change. `FreeHandle` must actually exist on `Module1`; I still need to confirm that. A test should check three things. Member access on an empty handle throws `NullReferenceException`. Copying a handle then disposing both destroys the native object exactly once. `Ptr()` on an empty handle returns null.